Function codes for the write slots of customizable logic steps are wrong, because they depend on input values (U02/U03) that only get resolved while the codes are being set up. After setup succeeds, every step should also have its write slots assigned from those resolved inputs. Any step whose assignment fails should be reported as an error.

Right now the method goes through each CustomizableLogicStepInfo and calls SetInOutFunctionCode. When that fails it logs through form.LogWriterDebug and clears bResult, then returns bResult. The input values U02/U03 are resolved only inside SetInOutFunctionCode. So a write slot that depends on them cannot be filled correctly in that same pass, because another step's inputs may not be resolved yet. The fix is a second full pass over the collection that runs only after the first pass has completed. I will add AssignFunctionCode(kisyuIni) to the step control for it. Putting the assignment inside SetInOutFunctionCode would keep the ordering problem.

If the first pass fails, I return false right away rather than assign from half-resolved inputs. In the second pass, steps with a null StepControl are skipped. Each failing step goes through AddError(errorList, info). The loop keeps going so that every failure is collected. The new method and any changes to the write-slot handling belong in the step control code. A test should check two things. Write slots should get codes derived from inputs resolved in the first pass. A failure in the first pass should mean no assignment is attempted.